Two local variables in the database query extensions have names that mislead readers. The paging helper calls its row offset `pageIndex` even though it holds the number of rows to skip. The parameter check calls its collected message `missParameter` although it can name several keys. I want clearer names so the code reads correctly, with no change to query results, parameters or exception messages.

In the paging method, the value is computed as Math.Max(0, currentPage) * pageSize and passed to @Skip. It is a row count, not a page index. With the current name, a reader could easily think it still needs multiplying by pageSize, or pass it somewhere that expects a page number. In the parameter check, the loop appends a "Missing parameter: " entry for every key in parametersDictionary that the sql text does not contain. The variable therefore holds all the misses, which the nearby comment about naming all of them in one exception already says. I will rename the first to skipRows and the second to missingParameters. The comments already explain the intent, but they do not fix the names, so renaming is the better choice.

Both are locals, so no callers, signatures or other files are affected. The @Skip and @Next keys stay the same, and so does the "Parameterized query failed. " prefix. Existing tests should still pass. Useful checks are that currentPage 2 with pageSize 20 gives @Skip of 40, that a negative currentPage gives 0, and that the exception text still lists each missing key.